The ring maker and wave forms decide whether a play-button press should stop playback by comparing the button's tag text. That text can drift from the panel's real state, so a press restarts instead of stopping. The project also fails to build without the iPod library.

Today the toggle reads the play button's Tag and compares it, through AreStringsEqual, against a resource string to decide whether the form is playing. The Tag is only a copy of state that this code writes itself. The panel already exposes ndIsPlay, so I test ringPanel.ndIsPlay directly, and I do the same with WavePanel.ndIsPlay in the sibling form. I still keep the Tag updated, because other code probably reads it. A test should check that a second press while playing stops the timer and resets the position, even when the Tag has been set to something unexpected.

The sync-end handler detaches OnSyncBegin and OnSyncEnd from ipod. The iPod library stays out of the build, so I wrap that unhooking in #if SHAREPODLIB, matching the guards around the using directive and the helper methods. The field declaration and the place where the handlers are attached probably need the same guard, and that still needs a look. The build should succeed both with and without SHAREPODLIB defined.